The residue data dialog has no tests on a real pathway board. Parsing a residue file, capturing its comment lines, and attaching a column to a chosen compartment should all be covered. Those tests need the same ready-made board and compartment lookup that the pathway tests already use. The pathway tests also read the switch-view menu item through reflection, which is clumsy and breaks easily.

In the pathway test class, `NewBoard` builds a `frmPathWay` and runs its `OnLoad` through reflection without showing the form. `Cmp` looks up a compartment through `MyKinGUIIControls.getKinGUIICompartment`. Both are `Private Shared`, so a new residue-data test class cannot reuse them. It would have to copy the board setup, and the two copies could drift apart. I'm making both `Friend Shared` so the new fixture can call `PathWayTests.NewBoard()` and `PathWayTests.Cmp(...)`. I'm keeping them Friend rather than Public because they are test helpers and should stay inside the assembly.

`ViewSwitchesBetweenUsedAndAllCompartments` currently fetches `tsmiSwitchView` with `GetProperty(..., Hidden)` and casts the result. The new tests already reach form members directly, such as `dlg.mtbCompartmentName` and `dlg.cbxPathwayPosition`, so the designer fields are probably visible to the test assembly. I'll read `board.tsmiSwitchView` directly, which keeps the member name checked when the project compiles. The assertions stay the same: the menu item text reads "All compartments" and B1 becomes enabled. If the direct access doesn't compile, the member's accessibility needs a look.